Test helpers that auto-answer message boxes are copied into several test classes with slightly different features: one keeps captions, one drives the first modal dialog. Each test file should use one shared helper that does both, so the copies stop drifting apart.

The shared MessageBoxes class now polls Application.OpenForms every 100 ms. It answers any form whose type name is MessageBoxForm with Yes. It records caption plus the joined text of every child control in Texts. The calibration tests keep their own private Boxes, which also runs a callback on the first other modal form. The fuel tests keep a private Boxes that stores only captions. I'll fold both into MessageBoxes. It gets an optional onForm action, run once on the first modal form that is not a message box, with a dialogDone flag so the tick doesn't fire it again while the dialog stays open. Texts becomes Captions holding only f.Text, because every caller I know of only counts entries or checks for none. The control-text scraping was brittle and added nothing for those callers.

Then the private Boxes classes in both test classes go away. Their uses switch to MessageBoxes, and the one Texts.Count assertion in the files tests becomes Captions.Count. Tests should still show that the fuel reads raise no boxes. They should show the pressure-calibration dialog is driven through the callback, and that a bad DCF file gives exactly one box. A modal message box never triggers onForm, since the MessageBoxForm branch comes first.